Saving the options and loading them again loses any value that ends in spaces. The indentation setting can be made of spaces only, and after a reload it comes back wrong. Values like this should survive the save-and-load round trip exactly as entered.

When the options file is read back, the loader in _g1912 calls TrimEnd() on every line after the first. That strips the trailing spaces that are part of a value, not just the line ending. A value that is all spaces, probably the indentation held in _g2200._g2215, is cut away entirely. A line left with nothing in it is then skipped by the Length == 0 check. One fix the code suggests is to escape spaces when writing, since Unescape already runs on every field. That would probably change the file format, and files already on disk would still load wrong. I would rather trim only '\r' so CRLF files still parse, and keep the trailing spaces.

Two checks need the full Trim() instead of the raw line. The first is the test for blank lines, so lines holding only whitespace are still ignored. The second is the comparison with the section header names, so a header with stray whitespace is still recognised and the stored section name stays clean. In OptionsTests, I set _g2200._g2215 to two spaces next to the existing values and assert it comes back unchanged. That sits beside the tab-containing FileExtensions check and the replacement lists, which must still round-trip as before.